The Lua bindings for `FairyGUI.EventListener` `Add` and `Remove` look as if they accept both callback kinds. In practice a Lua function always takes the first, context-taking `EventCallback1` path, so the `EventCallback0` path is never used for Lua callers. The code and its comment therefore suggest a dispatch that does not happen. I want both bindings and the comment to state the real behaviour plainly: a Lua function is registered as an `EventCallback1`.

Right now `Add` and `Remove` on the listener wrap first check `count == 2` and `TypeChecker.CheckTypes<FairyGUI.EventCallback1>(L, 2)`. They then have an `else if` with the same shape for `FairyGUI.EventCallback0`. The comment already admits that a Lua function passes the first check, so it is added with the context argument. That makes the second branch unreachable for plain Lua functions. It only adds noise, and someone might expect a no-argument callback to be chosen when the Lua function ignores its parameter. I could try to reorder the branches or pick the delegate kind from the Lua function's arity. But Lua functions carry no reliable signature, and the `EventCallback1` form covers every case, because a function that ignores its argument still works. So I drop the `EventCallback0` branch from both methods and reword the comment to say plainly that a Lua function becomes an `EventCallback1`.

The edge case to check is a caller passing an actual C# `EventCallback0` delegate object from Lua rather than a Lua function. It probably fails the `EventCallback1` check and now falls through to whatever error branch follows. I need to confirm nothing in the Lua scripts relies on that. I also need to check that a regenerated wrap would not bring the branch back. Both methods must stay symmetric, so `Remove` with the same Lua function finds the `EventCallback1` that `Add` created. A test should pin three things: adding a Lua function, firing the event, and seeing it called with the context; removing it stops further calls; and a Lua function that declares no parameters is still invoked.